Several local names in the split-button and editor code do not match what they hold. The item class calls its owning split button `sellanexDropDown`, even though it is a split button and not a drop-down. Other files use `it`, `ActionOption`, `o` and `newFilePath` for what are really a split-button item, an option, an event sender and a bare file name. Readers have to reverse-engineer the meaning each time. I want the names to say what they hold, with no change in behaviour.

In `SellanexSplitButtonItem`, the protected field `sellanexDropDown` stores the owning `SellanexSplitButton`. The constructor assigns it, the click-through handler sets its `SelectedItem`, and `GetHashCode` combines it with the text hash. Because the type is a split button, calling it a drop-down misleads. I'll rename the field and both constructor parameters to `splitButton`. The two-argument-plus constructor chains through `this(splitButton)`, so its parameter name has to match. The field is protected, so any subclasses that reference `sellanexDropDown` probably need the same rename. I still need to check for them before building.

The same cleanup applies to the neighbouring files. In the split button, `AddItem` and the popup loop create an item called `it`, which becomes `splitButtonItem`. In the encrypt option getter, `ActionOption` becomes a lower-case `option`. In the editor, the `o` parameters become `sender`, and `hasEntered == true` becomes plain `hasEntered`. `newFilePath` becomes `newFileName`, because it holds only the name and gets combined with `DefaultOutputFolder` to form the full path. None of this alters logic, so I'm not adding a new test. The build plus the existing click-selection and hash behaviour should confirm that nothing moved.